The right-side control update classes no longer match the configuration form they read from. Gui states and display types now have different names, and this file still refers to the old ones, so the central panel, the tracking splitter and panel visibility, and the calibration-volume enable check need to be expressed against the current states and display types. The shared base class also stores the right-side control under an unclear field name, and it gives derived classes no common way to change visibility or enabled state only when the value differs. Both make the code harder to maintain.

Right now this file depends on member names of ConfigurationGuiForm.GuiState and DisplayType that the form no longer exposes. The central-panel update switches on Start, Retrieve, Live, Scan, Reconstruct, Model, Process, ViewTexture, PositionImporter, CalibrateTracker, CalibrateProbe, CreateRegisteredImage and ProbePhotogrammetry. The two tracking visibility updates test for TrackingGraph, TrackingTable and TrackingProjection. The calibration-volume check compares against CalibrateTracker. The sibling update classes are already moving to names such as Stopped, AllEnabled, Tracking, TrackerCalibration and ProbeCalibration, and to display types such as Project and TrackingSequence, so this file has to follow.

I am keeping the control flow exactly as it is and changing only which members each branch names. Start becomes AllEnabled and still does nothing. The eight states that fall back to mpViewer3d become AllDisabled, EntityCreation, Stopped, Running, Suspended, Stepping, Preview and Probing. The two calibration branches become TrackerCalibration and ProbeCalibration, and both keep their null check on the calibration control with the 3D viewer as fallback. CreateRegisteredImage becomes RigidBodyCreation, which still goes to the viewer, and ProbePhotogrammetry becomes Photogrammetry, which still places the photogrammetry control. The tracking splitter and the panel beside it now key on TrackingSequence, TrackingSequenceModel and TrackingSequenceModelFeature. They still also require tracking support, and for the splitter a loaded scan as well. The calibration-volume check keeps GetAllowCalibrationVolumeChanges() and the optional veto from the calibration control, and only its state comparison changes to TrackerCalibration.

The main risk is a state that gets left out. If the enum gains a member I don't list, that state reaches whatever the switch does after its listed cases, and it gets no deliberate placement. I will check the enum definition and make sure every member lands in the intended branch. I am not adding a catch-all default that would hide a gap. The same check applies to DisplayType. In particular, TrackingSequences appears in the entity-insertion classes but not in this visibility test, and I want to confirm that leaving it out here is intended.

In VxRightSideControlUpdateBase the field qh has an unclear name. Renaming it to mpVxRightSideControl brings it in line with the mp prefix used for mpVxScanForm and mpVxCentralPanelManager. Because the field is protected, every derived class that reads qh has to be updated in the same change, or the build breaks. I still need to search for each use.

Derived update code already writes the pattern "if (x.Visible != v) x.Visible = v" inline, as the expando update does. That guard prevents redundant property sets, which can trigger extra layout or change events. I am adding two protected helpers to the base class, _ShowControl for any Control and _EnableComboBox for ComboBox. They keep the guard in one place, and only classes derived from the base can see them. I considered a general extension method, but it would expose the helpers everywhere, and these belong to the update classes. Moving existing call sites over to the helpers can be done gradually, since the inline form behaves the same.

Tests should check several things. Each GuiState should put the expected control in the central panel, and the two calibration states should fall back to the 3D viewer when their control is null. The tracking splitter and panel should be visible only for the three tracking display types, and only with tracking supported. The calibration-volume control should be enabled only in TrackerCalibration when changes are allowed and no veto applies. The two helpers should leave the property untouched when it already has the requested value.